After the optional upgrade prompt has been offered for a server version and the user cancelled it, signing out and signing in again from the login screen does not finish like a normal login. The user should land on the mentor list with no progress indicator left showing.

Right now the helper stores the server's androidVersion in shared preferences and enters the prompt block only when the stored value differs. The Cancel path inside that block probably does the post-login work: it moves on to the mentor list and dismisses the progress. A login from the login screen for a version that was already offered skips the whole block, so that work probably never runs.

I could copy the Cancel path into an else branch, but that duplicates logic. I could clear the stored version on logout, but that would show the prompt again and break the rule of one prompt per version. Instead I also enter the block when LoginViewModel.IsFromLogin is set, and I short-circuit so ConfirmAsync runs only when the version actually differs. Writing back the same stored version does no harm. A new version still prompts, even on a login from the login screen. The comment needs updating too.

The test should check four things. After a restart, no upgrade prompt appears. After logging out and signing in again, the screen starts with MentorListView. That screen shows no "progress:" marker. A later version change still raises the prompt.